Looking up a stage's clear history and filtering the user's equipment by part currently goes through a reflection helper that reads `stage_uid` and `part` by name. The helper quietly returns a default value when the member is missing. Now that the protocol messages define these fields, the lookups should read them directly. Then a renamed or missing field fails at compile time instead of silently matching nothing.

Right now `GetScenarioBattleClearHistory` and the equipment-by-part filter both go through `FieldOf<T>`. That helper takes the runtime type, looks up a property by string, and returns `default(T)` if the object is null, the property is absent, or the value is not a `T`. Its comment says it exists for contracts whose members were not settled. The generated `MsgScenarioBattleClearHistory` now has a `stage_uid` uint property at proto member 1, and `MsgEquip` has a `part` property of `EquipPartType` at member 8, defaulting to `EPT_None`. So the helper is no longer needed. I'll replace both calls with plain `x.stage_uid` and `equip.part`, and delete `FieldOf`.

Plain access is better than keeping the reflection. With `FieldOf`, a misspelled name just makes every lookup return 0 or the default part, which hides bugs, and it also costs a reflection call per element. The null checks stay as they are: the list null check and `equip != null` both remain. The `PropertyInfo` usage goes away, so I should check whether `System.Reflection` is still used anywhere else in this file. The difficulty argument is still ignored by the history lookup. That is unchanged here, but it is worth noting.

Tests should pin down two things. The history lookup should find the entry whose `stage_uid` matches and return null when none does. The part filter should return only equips of the requested part and skip unknown `equip_uid`s.